In this listing, the "En Promoción" column is declared as text even though it holds a yes/no value. Because of that, the column is probably rendered and compared as a string, and the colour condition tied to it may not match the rows it should. The column should be treated as a boolean so promoted rows display and colour correctly.

Right now the listing registers "EnPromocion" in g_dct_INTERNO_ABS_Listado_ColumnasDatos_Modelo with type G_ENUM_TIPOSDATOS.STRING. The colour conditions in g_lst_INTERNO_ABS_Listado_CondicionesColores_EnPromocion are tested against that same field. The underlying data is probably a boolean flag, so declaring the column as text likely makes the grid format it as a string and compare the condition against a string, and then rows can fail to colour. The fix I want is to change only the TIPO argument to the boolean member of the enum, Boleano. I keep the dictionary key, the field name and the colour-condition field string all as "EnPromocion", because the comment warns that they must match. I prefer this to turning the data into text upstream, since the column type is what drives rendering and comparison.

A sibling listing gets the same fix but uses BOOLEAN. I need to check G_ENUM_TIPOSDATOS to confirm which member name actually exists, or whether both do, so that both files compile and mean the same thing. I also need to look at the comparison value stored in the colour condition and make sure it is a boolean and not text such as "True". A test should pin down that a row with EnPromocion true gets the colour, a row with false does not, and the column shows as a yes/no value. The search flag on this column is false, so searching should not be affected.